When a game subclasses one of the shared singletons (its own save manager, server client or bootstrap) and code asks for the base singleton before any instance exists, a plain base instance is created instead of the game's subclass. The game's code then never runs, and asking by the subclass name does not reach that object. Both names should reach one live object of the game's own subclass.

Today `Find` returns whatever `FindObjectOfType(type)` finds. If nothing is found and the type is not abstract, it adds a component of exactly that type to a new `GameObject`. If nothing is found and the type is abstract, it returns null. So when a base singleton is asked for first, the scene gets the base class, and the lookup by subclass (the `as U` cast) comes back null. An abstract base with a single concrete implementation never gets created at all.

I want `Find` to choose the class to create rather than assume `type`. I'll take the concrete classes assignable to `type` that have no class deriving directly from them, which are the ends of each line of subclasses. If there is exactly one, I create it. Otherwise I fall back to `type`, and return null if that is abstract. A type with no subclasses is its own single leaf, so the usual case behaves as before. Several leaves are ambiguous, so I keep the base rather than guess. This avoids asking every game to register its subclass.

The search only scans `type.Assembly`, so a subclass defined in another assembly won't be found. Where the game's singletons live still needs a look. The holder object should take the created class's name.

Tests should cover:
- a base with one subclass creates the subclass, and both `Instance` names return the same object;
- two leaf subclasses fall back to the base;
- an abstract base with no implementation yields null.